The wheel picker's per-wheel state stores which wheel (column) it belongs to in a field named CurrentOffset. That name suggests a scroll offset, and the state class also holds a scroller and a velocity tracker, so anyone reading template callbacks, trace logs or selection-change code can easily mistake the wheel's position among the wheels for a pixel or item offset. The field should be renamed so its meaning is obvious, with every use in the picker updated. Behaviour must stay exactly the same: template lookup, logging and change notifications still receive the same wheel number.

Right now each WheelPickerState is created in the loop that builds the wheels from the items, and it gets its position from the counter j, which goes up once per wheel. That counter is stored in the public field CurrentOffset. From then on the value is used as the wheel's identity. GetView passes it to Skip on ItemsSimpleTemplates to pick that wheel's template, and hands it to the template as its second argument. It goes into the format arguments of several Log.Debug and Log.Warn calls. It is also the first element of the command tuple and the first argument of WheelChangedEventArgs when a selection changes.

The problem is the name, not what the code does. WheelPickerState is mostly about scrolling: it holds an OverScroller and a velocity tracker. A field called CurrentOffset in that class reads as a scroll position that changes over time. In fact it is set once at construction and names the column. The comment beside the command tuple already describes its first element as the wheel index, so the field name disagrees with the comment right next to it. I'm renaming it to WheelIndex so the name says what it holds.

I could have added a read-only WheelIndex property on top of the old field, or left the field alone and just commented it. A wrapper would leave two names for the same value and keep the misleading one around. The class is internal sealed, so nothing outside the assembly can depend on the field. A direct rename is therefore contained. It has to cover the declaration and every place it is read or written: the object initializer in the wheel-building loop, GetView together with the measure/layout callback it passes to templates, the fallback trace log, the warning when no view can be produced, and the selection-changed dispatch. I still need to search the rest of the project for any other CurrentOffset on this type, for example in scroll handling or in the other partial files. A leftover use would fail to compile, so the compiler will catch any I miss.

No edge cases change. The value is still assigned from j++ in the same order, so the first wheel still gets whatever j starts at and later wheels count up from there. Template selection by Skip, the log format arguments, and the order of the tuple elements all stay the same. The event args type and the command tuple keep the same shape, so subscribers see the same numbers.

A test should confirm that behaviour is unchanged. With a picker of several wheels and different simple templates per wheel, each wheel should render with its own template and report its own index to the template. Changing the selection on the second wheel should raise SelectedItemIndexChanged with that wheel's index and the new selected index, and the command parameter should carry the same wheel index first.